When the bridge is started with a GETCAMS or OUTFILE argument to list cameras and exit, an output path that contains a colon, such as a Windows drive path like C:\..., is cut off at that colon. The full path after the first colon should be used as the output file.

Right now the argument loop in the switch handling checks each argument for GETCAMS or OUTFILE, sets FormMain._getCamListAndExit, and then calls s.Split(':'), taking filePath_ay[1] as the output file. A plain split breaks at every colon, so an argument like OUTFILE:C:\temp\cams.txt gives filePath_ay[1] as just "C". Because the drive letter in a Windows path carries a colon, this path form gets truncated. The existing comment even names the limitation.

The fix is to cap the split at two parts using the Split(char[], int) overload. That way index 1 holds everything after the first colon. The existing Length > 1 and non-empty checks still behave the same: a bare GETCAMS gives one element, and "GETCAMS:" gives an empty second element. I'm not trimming or re-joining parts by hand, because the count limit is the simplest way to do it. I'll update the comment to match. A test should check that OUTFILE:C:\x\y.txt yields the whole path, and that the no-path and empty-path cases are unchanged.